When a SmartObject field part's stored type reference is resolved to a different target type, the property references still use the namespace of the originally stored name, so they point at the old type. Separately, updating a stored field fails when its Guid entry is missing. Property references should follow the resolved type, and a stored field without a Guid entry should update without error.

In the first spot, when the stored reference resolves to `targetMTR`, the code swaps `mtr`, takes `name` from it, and rebuilds `ctFNS` as a `FormalNamespace` under `SmartObjectInstanceNs`. `FNS` is never rebuilt. Its own comment says property references therefore keep the namespace of the stored name. That is the cause of the mismatch: the type namespace moves to the resolved type while the property namespace stays on the old one. The fix is to rebuild `FNS` right after `ctFNS`, as `ctFNS` plus a "Properties" atom. I assume that is how `FNS` is composed for a freshly resolved type, but I still need to confirm it against the place where `FNS` is first built, so the two match. I also need to update the comment so it no longer says `FNS` is left alone.

In the second spot, the code that rewrites the stored dictionary values clears and appends to `dictNameValue` and `dictGuidValue` without any check. It only null-checks `dictDisplayValue`, because the lookups use `FirstOrDefault` and may return nothing. A stored field without a Guid entry will then throw. I'll guard the Guid write the same way DisplayName is already guarded, and keep the "D" format. Name stays assumed present.

Tests should cover two cases. First, after resolving to a renamed target, property references use the new name's namespace. Second, a stored field missing its Guid entry updates its Name without throwing.